On machines whose locale writes decimals with a comma (German, for example), decimal values in the data XML are misread. Sound volume and pitch, buff durations, effect values, floor sizes and sound timing come out wrong, or are rejected as invalid. Data files always use a dot. Decimals should read the same under every locale, so the game behaves the same for all players.

FSoundPlaybackInfo reads Volume, MinVolume, MaxVolume, Pitch, MinPitch and MaxPitch with plain float.TryParse, which follows the current culture. Under de-DE the dot is taken as a group separator, not a decimal point, so "0.5" either fails or becomes some other number. When parsing fails, the attribute is skipped without a word and the default stays. The same pattern is in FSoundSet (MinTimeBetweenPlays), FBuffEffect (Value), FBuff (Duration) and FFloorDescriptionManager (FloorHeight, RoomWidth). In FBuff and FBuffEffect a bad parse gets logged and the load fails.

FParse already has an invariant-culture integer helper. I'm adding a float twin next to it that uses NumberStyles.Float with CultureInfo.InvariantCulture, and calling it at every site. That beats setting the thread culture at startup, which would also change how numbers are displayed and is easy to undo by accident. It also beats copying the culture arguments into each call. NumberStyles.Float allows a leading sign and an exponent, but no thousands separators, which suits data values. The Min/Max swap that follows, and the Duration <= 0 check, stay as they are. Other float.TryParse calls elsewhere in the project probably need the same treatment and still need a look. A test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it should check that sound volume and pitch, a buff effect value from the Buffs file, and an inline buff Duration all read their dotted decimals exactly.